The helper that builds config setting descriptions takes a grouping label (such as "Reminders" or "Sound") under a parameter whose name says nothing about grouping. Call sites that pass it by name read as if they attach some unspecified extra text. The call sites should read plainly as putting a setting in a group, with no change to how settings look or behave.

The reminder settings here call ConfigText.Desc and pass the group label either by position or, for plain booleans like ForsakenPower, Meads and Sound, by the name extra. The ranged settings, ThresholdSeconds and SoundVolume, pass the same kind of label as the third positional argument, so the value clearly means "which group this belongs to". The name extra hides that, and at a glance extra: "Sound" looks like it appends text to the description. I am renaming the parameter to group in ConfigText.Desc. I am not adding an overload or alias that keeps extra, because with several optional parameters that invites ambiguous overloads and leaves two names for one thing.

A parameter rename only breaks callers that use the name, so every call with extra: across the project has to become group:. Positional callers, including the ranged settings here, keep compiling unchanged. The behaviour should be identical. A check should confirm that each setting still lands in the same group as before, and that the dependency on Sound.Value with its "Sound is on" note still applies to SoundVolume.